When the promo server fails, the promo module gives up after a single request, so a brief outage leaves players with no promos. Also, a promo set and icons cached by an older app version can still be loaded and shown, even when their format or content no longer matches. Failed fetches should be retried, five requests in all, and a set cached under an older promo version should be dropped, not shown.

Today the failing-server test starts a Play against a server whose data file is missing. It waits for the "Receive PromoSet from OBTAVEL server failed" log and checks for "failed: 500", no promo_data.json in the cache, no promo items and nothing received. It never counts requests, and it always starts with an empty cache, so it says nothing about stale data. I want the module to retry the getpromosetjson.php request after a failure, and the test should pin the total at exactly five requests by counting those lines in m_Served. Because of the retries, the Until wait needs a longer limit, so I pass 30.

For the version check, the test needs a setup step that runs before the module starts. In it I set PlayerPrefs "PromoVersion" to PromoModule.promo_version - 1 and write a valid promo_data.json listing Other, plus an Other.png icon, under OBTAVELPromo in persistentDataPath. That means the Play helper needs an overload that takes this setup callback, which I still have to add. In the module, a stored version older than promo_version has to make it ignore the cache and, going by the assertion, delete promo_data.json, so GetPromoItems stays empty after every retry fails. I should also check whether the cached icons get removed. The other tests probably need PromoVersion set to the current value so their caches still load.